Several test classes each have their own way of seeding a saved game and continuing it from the main menu. The spells tests, chapters tests, pause tests and game-scene tests each carry near-identical setup and wave-clearing loops. These copies have drifted apart. Some set LastScore or assert that GameScene loaded, and others don't. Some repeat the full-version purchase clicks inline. The tests should share one consistent way to continue a saved wave, buy the full version and clear a wave, so that a fix to the flow lands in one place.

In SpellsTests, the private ContinueWave sets Chapter, WaveCount and CurrentLife (fixed at 100), saves, seeds Random with 7, starts to the main menu, dismisses the download popup, runs any menu commands, then clicks Play and Continue. It never sets LastScore, so a stale score from an earlier test could leak in. It also never checks that GameScene actually loaded. ChaptersTests.Continue does both, but it is private to its own class. PauseTests and GameSceneTests each hand-roll yet another version, PauseTests with its own chicken-finding and wave-killing loops and GameSceneTests with its own wave-killing loop around the shared Target.

I'll lift the save-and-continue flow into GameTest as a protected helper that takes chapter, wave, life and score plus optional menu commands, asserts GameScene and returns the log. The purchase clicks become a shared constant so nobody retypes the three coordinates. In SpellsTests, ContinueWave goes away and the calls pass life 100 and score 0 explicitly, matching the old life value. The first test's ultimate-stone case uses the shared purchase sequence, keeping its AnswerPaidForTests call ahead of it. Target grows a list of chicken kinds, defaulting to Classic, and KillTheWave moves up with a 500-iteration cap. That way PauseTests can ask for Classic and Coldcut, and GameSceneTests gets the cap its bare while loop lacked.

Behaviour in the spell tests should stay the same apart from LastScore now being reset and the scene assertion. The first test still checks that the ultimate stone appears only in the full version. The second still continues at wave 1 before boosting life.